Message parsers throw an IndexOutOfRangeException when a message holds only its MSH header and nothing after it. Such a message should parse as though no body segments follow, not crash. The same header-only case needs to work across all the HL7 message types.

Right now Parser starts at item = 1, skipping segments[0] as the header, and reads segments[item].Substring(0, 3) straight away. The comment even states that at least two entries are required. When the array holds only the header, that first index is out of range and the whole parse fails before any segment-type checks run. I'll guard the first read: if item is past the end, segmentType becomes an empty string. That matches no segment name, so the SFT loop and the later checks should fall through. This needs no special early return in each parser.

The short-entry case remains: an entry under three characters still makes Substring throw, and the comment should now say only that. Later reads after item advances probably need their own bounds checks, so I'll review those. The same one-line guard goes into every message parser, and each one's comment gets updated. A test should feed a header-only array and expect no exception and empty segment lists.